When receiving material from a place, leaving the transport amount or the final unit amount box empty makes saving fail, because an empty box cannot be converted to a number. Users should be able to leave either box blank, with a blank box counting as zero. The result of the receive should also stay available on the window after it closes.

Right now the save handler strips the thousands separators from txtTransportAmount and txtFinalUnitAmount and passes the text straight to Convert.ToInt64. The comment above it even warns that an empty box would fail there. An empty box is a normal choice when there is no transport cost, so the conversion throws before the material ever reaches reciveFromPlace. The smallest fix is to check each box for an empty string and use 0 in that case, and convert as before otherwise. I'm keeping the conversion inline rather than adding a parsing helper, because only these two fields need it. I'll reword the comment so it says an empty box counts as 0.

The handler also builds a throwaway Result, assigns it to a local, and then overwrites it. I'll store the outcome of reciveFromPlace in the window's winResult instead. That way whoever opened the window can probably check ok and message after it closes, while the message still goes to winParent and the window still closes only on success. A test should save with both boxes empty and confirm that 0 is stored for transportAmount and totalAmount.